Destroying a duplicate audio manager cuts off sound that the live manager is still playing. Separately, asking for a sound to start some seconds into its clip has no effect, so it plays from the beginning. Both should behave as expected.

OnDestroy calls StopAllChannels unconditionally, and only afterwards checks whether m_Instance == this before clearing the static. A duplicate that destroys itself therefore still stops channels, and the live manager goes quiet. I will move StopAllChannels inside the same m_Instance == this guard. Only the registered instance stops its channels, and it does so before m_Channels is nulled. A duplicate just drops its references. I need to check what StopAllChannels touches, so I know a duplicate's own sources are not left orphaned.

For start offsets, the code sets source.time to fStartTime * (source.timeSamples / clip.frequency). Both operands are ints, and right after Play timeSamples is probably near zero, so the factor truncates to 0 and time becomes 0. The intent is simply "begin fStartTime seconds in", so I will assign fStartTime directly rather than try to fix the ratio. Offsets past the clip length still need a look. Tests should pin down three things: destroying a duplicate leaves playback running, destroying the instance stops all channels and clears it, and a start time of 2 gives source.time 2.